The V2 partition subscribe service cannot tell a client which price-publish version the server currently holds for a brand. A site has to pull more data than it needs just to decide whether it is out of date. We want the service to return that version directly for a given brand ID, and to return 0 when the brand has no milestone record, so clients can skip fetching when nothing has changed.

The subscribe manager already has a GetBrandVersion that returns an ExDataSet. Judging by the milestone query code elsewhere, that set holds a T_Brand_Milestone table only when the Select finds rows. The IPartitionSubscribeServiceV2 side does not expose any of this as a plain number yet. I'll add an explicit interface implementation, GetBrandVersion(ABrandID, ref ASysData), that returns a long. It gets the manager through GetSubscribeManager and calls its GetBrandVersion. If the returned set contains a T_Brand_Milestone table with at least one row, it reads m_price_publish_version from the first row with ExConvert.ToInt64. Otherwise it returns 0. I'm doing the work in the service instead of sending the serialized data set to the client, because the client only needs one scalar. Every absent case should come back as 0: a null manager, a null set, a missing table, or an empty table. A test should cover a brand with a milestone row, checking the exact version comes back, and a brand without one, checking it gets 0. ASysData is not touched here, and whether it should carry error info still needs a look.

Separately, DataSvc's CreateDBParameters, Select and GetSpecifyTableSchemaInfo now take out parameters instead of ref. Every call site in this file and in the other services has to switch from ref to out so the code still compiles.